A hero holding the blink buff does not blink. When a move order is given, the hero walks to the target like any other unit, even though the blink is supposed to put it there at once. A related buff, the life suck, probably listens to the wrong kind of event for the same reason and never sees its holder's hits. Blink holders should land at the ordered position immediately, and the life suck should react to its holder's own hits. A fight test should cover the blink.

The blink and life-suck buffs register under the handler names `Handler5` and `Handler2` in `BUFF_HANDLE_TYPE`. Those names are numeric aliases: `Handler5` equals 5, the same value as `HP_CHANGED`, and `Handler2` equals 2, the same value as `USE_SKILL`. The move order's position reaches buffs as a `USE_SKILL` event, so the blink waits on HP changes and never gets its destination. The hero then walks.

The life suck reads its holder's own hits, which arrive as `ON_HIT`. I could change each buff to name `USE_SKILL` or `ON_HIT` directly. Keeping the alias names and pointing them at the members whose payloads those buffs read is the smaller change, though, and it probably leaves every place that uses `Handler5` and `Handler2` untouched. I'll move both aliases below the other members and give them symbolic values, with a comment saying which payload each reads. Anything else that still treats `Handler5` as an HP-change hook or `Handler2` as a skill-use hook needs a look, because both change meaning.

For the test, the fight helper `LoadExtraTables` maps each row type to its table name with a chain of nested conditionals, and any type it doesn't list falls back to `table.Name`. I'll replace that with explicit pairs of row type and table name. `QMBuffRelationConfig` keeps the name it already had, and adding a table no longer means another ternary.

The new fight test applies buff 20 from the hero to itself and asserts three things: it is a `Buffs.BlinkBuff`, it is in the hero's buff list, and after `MoveToPosition` to a point 150 units to the left, the hero's position reaches that point within the short `RunUntil` bound. Comparing as `Vector2` keeps depth out of the check. A short bound matters: a normal walk that also ends at the target must not pass the test.